The RS constructor still resolves root and formats directories, falling back to defaults under the program's directory, and exposes them as public properties. The formats are the classes in this library, found by reflection, so these paths are never read. That misleads callers into thinking they matter. Stop resolving and exposing them. Keep the folders path, which still defaults under the program's directory when empty.

Today the constructor takes rootPath, formatsPath and foldersPath. Each one falls back to a subfolder of AppDomain.CurrentDomain.BaseDirectory when empty, and each is stored in a field behind a public getter. The formats themselves come from scanning typeof(RS).Assembly for concrete subclasses of FormatRS. So the formats directory, and probably the root directory, play no real part in loading. Keeping them implies a configuration surface that does nothing. I'm dropping the rootPath and formatsPath fields and the RootPath, FormatsPath and FoldersPath properties. Only the folders fallback stays, and I'm rewording the doc comment so it says plainly that the root and formats arguments are ignored.

I'm keeping the constructor signature, so existing callers and hosts still compile. Changing it would spread the change wider than needed. Removing the public getters is a breaking change, so I still need to search the project for RootPath, FormatsPath and FoldersPath. FolderInfo.PathRoot and PathFormats may end up unused after this, and I should check them too. A test should pin two things. An empty folders argument must still resolve to BaseDirectory combined with FolderInfo.PathFolders. Passing arbitrary root and formats strings must not change which FormatRS types get registered.